The 万古奇宝 activity (the activity-menu row for ServerCfg.AcWGQiBaoBaseId) does nothing useful today. Clicking its HUD entry, or using the 万古奇宝 item, points at UI ids 3402 and 3321, and no real window stands behind either. Players should get the activity's main window with two tabs. The first is a step-mission page where missions can be claimed per day and locked days say when they open. The second is a treasure-level page where the treasure can be levelled and its level rewards claimed. The activity is live in server config, so players currently have no way to take part in it.

Today this class maps window names to a prefab path and a UIType, and a separate table maps sub-page ids to a name and a prefab. The 万古奇宝 main window has no entry in the first table, and neither of its pages has one in the second. The indices that should open it, UI_WanGuQiBao and WXQiBaoUI, still point at 3402 and 3321. I am moving those to 590, AcWGQiBaoMainPanel, so the menu row and the item both land on one real window. The window closes itself as 590 as well. For it to load, the name lookup here needs an entry with the prefab path and TYPE_POP, alongside the other activity pop-ups such as TreasureActivity and AcTreasureHuntMainPanel.

The tab pages follow the convention the 525 treasure hunt already uses, where the page id is a base plus the tab number (6100 + n). I am giving 万古奇宝 the base 7100: 7101 is AcQBStepMissionUI and 7102 is AcQBLevelAwUI, both under UI/WanGuQiBao. The item use caches tab 2, so 7102 has to resolve. I still need to check that 7101 and 7102 clash with nothing else in that dictionary, because a duplicate key would throw when the static initializer runs. Using one main window with tab pages, rather than separate windows, matches how the activity menu and the item both enter through one id.

The test should open the window from the ActivityMenuRoot item and expect CG_UpdateWanGuData to be sent. It should then find AcQBStepMissionUI under PanelContainer, claim a mission (nMissionRewardId 101), and check that a locked day shows tip 173032. After switching to tab 2, AcQBLevelAwUI should load. The test should level the treasure with IsQuick, claim level reward 1001, and check the senior lock tip 3103. At the end it closes the window and takes back the items the rewards gave.